When this user data is serialized to JSON, the nested degree entries in newDegrees, the monsterpedia reward entries and activeSupportItem come out as JSON-encoded strings instead of real nested objects. Anything reading the output has to parse those strings a second time, and the structure is wrong. These fields should be written as proper nested JSON objects and arrays of objects.

Right now the serializer fills retJson one field at a time. For the three composite fields it calls each nested serializer's Serialize method. The existing comments say that method returns text. So every element appended to retJson["newDegrees"] and retJson["monsterpediaReward"], and the value given to retJson["activeSupportItem"], is a string that holds JSON, not a SysJsonData node. That double encoding is the cause. I would not parse those strings back into nodes here, because that means producing text and reparsing it. The nested serializers probably already offer SerializeJsonData, which returns a SysJsonData, and this method already builds its own tree that way. Using it keeps the whole structure in one tree, and the comments get updated to match.

The empty-array behaviour stays the same. The loops add nothing, so nothing is written under those keys. I still need to check what SerializeJsonData does when activeSupportItem is null, compared with Serialize. A test should serialize data with two degrees, one reward and an active support item. It should then assert that each of those comes out as an object with its own fields, not a string, and that the scalar fields such as ticket are unchanged.